The annotation search condition row in the find dialog needs to follow the renamed text-matching criterion. The enum member for "annotation contains this text" is now called Contains rather than Text. The row must still show the text box, validate the typed text, and save it whenever the user picks that criterion. It should behave exactly as it does today.

AnnotationConditionRow checks a single enum value in three places. SetTextBoxVisibility shows _textBox only when GetCriteria() equals that value. Validate returns true early for any other criterion, so only that one criterion reaches the text check. SaveToCondition always copies the criterion into GetCondition2().ConditionType, but copies GetUserText() into Text only when the criterion matches. The AnnotationConditionType member in Morph.CSContracts.FindActions is being renamed from Text to Contains, which says more clearly what the condition does. So each of these comparisons has to point at the new name, or the row stops compiling. I rename the member and keep no alias, so no stale reference survives. All three checks then stay in sync on the same value.

Elsewhere I still need to look at the code that builds the criteria drop-down, the code that runs the search, and any code that saves or loads conditions by enum name. That last one matters because a stored "Text" string would no longer parse. A test should confirm that choosing Contains shows the text box, that validation still runs the text check, and that the text is saved.